When order text such as a contact name or a remark contains quotes, angle brackets or ampersands, the XML request built from the placeholder template breaks or carries the wrong value. The carrier should receive these fields exactly as the user typed them.

StringFactory fills "{{Type.Prop}}" placeholders in a template by reading an object's public instance properties. For string properties it inserts the raw ToString() value, or an empty string when the value is null. The templates are XML requests, so a value like "<易碎> & \"轻放\"" or "O'Neil" ends up as markup. It either breaks the document or closes the attribute early. That is why a remark or contact with these characters does not reach the carrier intact.

I want to escape only in the "string" case, with System.Security.SecurityElement.Escape. It handles <, >, &, " and ', so the text works both inside an attribute and inside an element. I leave the other type branches alone, and null still becomes "". Probably no caller escapes the value before passing it in. Otherwise it would now be escaped twice, so that still needs a look. The class summary should say the templates are XML. A test should send an SF order with Contact "O'Neil" and a Bz value containing brackets, an ampersand and quotes. It should assert Success, that Bz comes back unchanged, and that the receiver the stub records reads exactly "O'Neil 中关村2号".